When a settings file is opened from the config folder, the code lists every file in that folder to find a case-insensitive name match, even when the file exists under exactly the requested name. That lookup should be skipped when the exact file is present, so loading stays fast in large config folders.

Right now, if the config folder under core.AppPath exists, the function always calls Directory.GetFiles on it. It then scans for a name that matches FileName case-insensitively and uses that real file name, falling back to FileName. This exists so that on a case-sensitive file system "Settings.ini" still resolves to "settings.ini". The common case, though, is that the file already exists under exactly the given name, and there the listing is wasted work. It also runs every time the function is called while the config folder exists.

I'll add a cheap check in front. If File.Exists on folder combined with FileName is already true, I keep FileName as it is and skip the directory scan. Only when that check fails do I fall back to the existing case-insensitive search. On a case-insensitive file system the exact check succeeds even for a different casing, so FileName keeps the caller's casing. That is harmless, because the path resolves to the same file.

The default "settings.ini" and the missing-folder path behave as before. A test should cover three cases: an exact name returns that path, a name whose casing differs from the file on disk still resolves to the real file, and a missing file keeps the requested name.